The DXF reader converts ACadSharp's radian angles to degrees by dividing by a conversion constant whose name reads the wrong way round. Dividing radians by something called "degrees to radians" looks like a bug to anyone reviewing the code, even though the numbers come out right. The constant is getting a clearer name, and every call site in the reader should use it. The arc type is also gaining an extra constructor argument, and arcs built from DXF entities need to pass it explicitly. All arc, MText, text and insert angles must come out exactly as before.

Today the reader turns radians into degrees in four places: arc start and end angles, the MText rotation (either from the alignment direction through Atan2 or from the stored rotation), plain text rotation, and the private Degrees helper used for inserts. Each one divides by DxfMath.DegToRad. That only gives degrees if the constant holds one degree in radians, which is what its name says, but "radians / DegToRad" still reads like a mistake. The rename in DxfMath, probably to a shorter name for the size of one degree in radians, breaks these references, so each must be updated to the new name. The value and the arithmetic stay the same: each call still divides by the constant and still goes through NormalizeDegrees where it did before.

I am keeping the division rather than switching to multiplication by a reciprocal or to a helper function. That keeps the change small and means every call site reads the same way. The arc case needs more care. GArc's constructor now takes another argument after the two angles, and I pass false for DXF arcs. My guess is that it controls direction or a similar mode, and false keeps the counter-clockwise behaviour ARC entities have always had here. I should check what the parameter means before I commit. The OCS transform on arcs and text stays as it is.

Edge cases stay as they are. Degrees still snaps anything above 359.9999999 to 0. MText still uses the stored rotation when both alignment components are within 1e-12 of zero. Tests should pin down a few things: an arc stored with angles of π/2 and π reads back as 90 and 180 with the same sweep as before; a rotated MText and a rotated TEXT read back with the expected degrees; and an insert rotation just below 2π reads as 0. I also need to search the project for any other use of the old constant name.